The hero-spawning and movement code in the open-world scene logic is hard to read because its locals have meaningless names. The spawned hero is called hobj00 in three places, the approach offset is dd, the step probe is ss, and the remote-player spread position is named lastPosition, the same as the saved-position value used elsewhere in the class. Anyone maintaining spawn, respawn or step-checking logic has to decode these names first. Please give them names that say what they hold. Spawning, naming, camera targeting and movement must behave exactly as they do now.

This class creates a Hero in three places: the initial spawn of my own hero, its rebuild after a model change (which keeps MyMoveHero.UID), and the spawn of a remote player from server data. Each time the local is hobj00. It gets added to UnitList, given tempPosition, and then captured by the delegate passed to LoadInstanceResrouces. That callback calls Instance, sets the camera target for my own hero, and shows the name and title. Nothing about the name hobj00 says it is the hero being spawned, so I want it called hero in all three methods.

Three smaller names need the same treatment. In the walk-to-unit code, dd is the normalized direction scaled by 1f, which gets subtracted from the unit's position so the hero stops one unit short. I'll call it offset. In two step-checking spots, ss is a point ahead of the hero made with RootTrans.TransformPoint. One is a double-length step used to let a blocked step cross a thin gap. The other is a 0.2f nudge used when the hero stands on an unwalkable spot. Both are probes fed to IsPosCanReach, so probePos fits both. In the remote spawn, a random horizontal offset of length 2f is added to finalpos when the player lands within 3f of SafePos, and that local is named lastPosition. The first spawn method reads a lastPosition that is probably a field holding the saved hero position, so the local shadows it and suggests the wrong meaning. Renaming it offsetPos removes that shadowing. It also makes clear that finalpos only takes the new value when IsPosCanReach accepts it.

I'm doing this as a rename only. I'm not pulling the three nearly identical hero-creation blocks into a shared helper, even though the code invites it. They differ in real ways: the UID source, the born-point fallback, CloseLoading in one path, BaseMoveSpeed and red-name handling for remote players, and the bBattle parking at 10000f. Merging them would change behaviour risk, not just readability. The Opensevice name suffix duplication stays too, for the same reason.

The risk sits in the closures. Each delegate captures the hero local, so every reference inside the callback must use the new name. A stray old name would not compile, which is some protection. A clash would be quieter: if the class or its base, LogicSceneBase, already has a member called hero, offset, probePos or offsetPos, the local would shadow it. Inside a callback that could silently bind to the wrong thing. I still need to check the members for those names. In the step-check code the two probePos declarations sit in separate blocks, so using the same name twice is fine. In the nudge case, MyMoveHero.Position is assigned the probe, so that assignment has to use the renamed local as well.

No other file should need changes, because these are all method-local names. Comments that describe the logic stay as they are. Existing values stay untouched: moveSpeed, the 0.1f scaling, and the 1f, 2f, 3f and 0.2f constants.

For verification, a clean compile is the main check. After that I'd run a behavioural smoke test that pins down the unchanged results. My hero should spawn at lastPosition when it is non-zero and at the born point otherwise. The name should get the server suffix in Opensevice scenes. A rebuilt hero should keep its UID and position. A remote player near SafePos should be offset only onto a walkable point, and should be parked and flagged when it finishes loading during a battle. Walk-to-unit should still stop one unit short.